The CPT and DCP windows store the identifier they are given in a public field called `id1`. The name says nothing about what the value is, even though it is what every row in `CPTTable`, `CPTBearing`, `CPTSettlement`, `DCPTable` and `SelectedInsituTest` is matched on and written with as "ID". Readers keep having to trace it back to the constructor to see what it means. I'd like these windows to name it for what it holds, consistently across the CPT and DCP dialogs, with no change in behaviour.

In the bearing-capacity window, the constructor copies its `id` argument into `id1`. After that, `id1` is used as the ID key everywhere. It is the first value added to `SelectedInsituTest`. It is compared when old `CPTBearing` rows for the same Type and Fieldtestname are deleted. It filters `CPTTable` in the `CPTcheckT` query. It is written into each new `CPTBearing` row. It filters `rowscheck` before binding. The settlement, import, edit and DCP-add windows follow the same pattern, with the same field name and the same role.

Nothing is broken here. The problem is readability. `id1` looks like a throwaway loop or temporary variable, but it is the key that links a window's results back to the data it came from. Elsewhere in these files the ID also travels alongside `type1`/`type` and `fieldtestname1`/`fieldtestname`. A clear name makes the three-part key obvious.

I'll rename the field to `projectId` and change every use in each window: the constructor assignment, the `Rows.Add` calls, the LINQ `Where` predicates, the `NewRow` assignment to `dataRow["ID"]` and `r["ID"]`, and the `Max` query in `Editcpt`. I'm leaving the constructor parameter `id` alone, so callers don't change. One simpler option would be to add a comment on `id1`, but that still leaves the name unclear at every use site. Renaming is purely mechanical and the compiler checks it.

The catch is that `id1` is public. Other code, or XAML bindings, may read it from outside these windows. I need to search the whole project for `id1` before and after the rename. A missed C# reference will fail to compile, but a binding path written as a string would fail silently at runtime, so those need a manual look. While I'm in the import dialog I'll also rename `importgrid1` to `importGrid`, to get rid of the same trailing-digit style. That name is probably declared in the XAML, so the `x:Name` has to change along with the code-behind. The local `type1`/`fieldtestname1` in the bearing window also carry odd suffixes, but I'll leave those out of this change to keep its scope tight.

Behaviour should not change at all. Existing tests, or a quick check, should confirm a few things. A bearing calculation still deletes only the previous `CPTBearing` rows that match this ID, Type and Fieldtestname, and writes new rows with the same ID. Settlement rows carry the ID passed in. `Editcpt` still sets `Depth` from the deepest non-deleted reading for this ID. A clean build is the main guard against missed references.